At present the battle uses its own serialized result window, not the one in the game GUI's window slots. Its result window must be the GUI's, in sWin's slots 3 (win) and 4 (the losing part of the same window). Then showing the result through the window system and through the battle code acts on one object, and nothing has to be wired up by hand.

Today infoBattle holds a serialized mFinishBattle finishWindow, separate from the result window that sWin manages in its panel slots. The test harness makes up for this: it sets myParent of sWin's slots 3 and 4 to that window and to its losingWin. The boot scene also lists mFinishBattle as a scene object that waits inactive. Because two references exist, the battle and the window system can point at different objects.

I'll replace the serialized field with a property that looks up the first mFinishBattle under sWin.use, counting inactive children, since the window starts closed. Every read does a fresh lookup. It throws if sWin has no such window, so I should check that callers never run before sWin exists. The boot scene has to change too. It should register mFinishBattle on slot 3 and point slot 4's myParent at that window's losingWin rather than renaming it. It should also drop mFinishBattle from the inactive set. The test can then take the window straight from sWin. It should confirm the battle's result, after a fireball scroll is cast, appears in that window.